In the vacation (Urlaub) request list, recycled rows keep the edit button and the approval image hidden once any earlier row hid them. A later editable row then has no edit button, and an approved entry shows no approval image. Each row should show both according to its own data.

When the adapter binds a row, it sets buttonUrlaubBearbeiten to Invisible if GetIntValue(item.Status) is above zero. It sets imageViewUrlaubApproval to Invisible if UrlaubApproval is null or empty. Neither view is ever set back to Visible. RecyclerView reuses holders, so a holder hidden for one row stays hidden for every row bound to it later. The simplest fix is to add an else branch to each condition that sets the view Visible again. That way every bind sets visibility completely. I could reset both views at the start of binding instead, but an explicit if/else next to each rule keeps the rule readable. The conditions stay the same: a non-numeric status still goes through GetIntValue, and null and empty approval data are still treated alike.

The stale comments that describe the "never shown again" behaviour need updating. The sick-note adapter has the same pattern with FotoGesendet and should get the same fix. A test should check that after one row's edit button disappears, another row in the list still shows imageViewUrlaubApproval or the edit button where its data calls for it.